A remote path on drive A written with a leading slash, such as "/A:/PLC/default.prg", loses the wrong characters when its drive is dropped. The result is not "/PLC/default.prg", so the file may not count as being in the PLC directory. Transfers use that to choose between the PLC handler and FTP, so such a file can go the wrong way. Both spellings should behave the same.

Today RemoteFilePath.WithoutDrive checks IsOnAnyDrive and then takes Path.Substring(2). That only works when the path begins with the drive letter. IsOnDriveA trims slashes before looking for "A:", so "/A:/PLC/default.prg" is seen as being on drive A. Its first two characters are "/A", though, so dropping them leaves ":/PLC/default.prg". The comment on the property even admits this limit. The fix is to trim the leading slashes first and then drop the two-character drive. That matches the way the drive checks already trim, and it keeps the existing property instead of adding a second, slash-aware one next to it.

A test should pin both spellings. "A:/PLC/default.prg" and "/A:/PLC/default.prg" should both give "/PLC/default.prg" from WithoutDrive, and both should report IsInPlcDirectory as true. IsInPlcDirectory probably depends on WithoutDrive, so the test checks that it follows. Paths with no drive are left unchanged.